When a level is won with shots left over, those leftover shots have no effect to go off as and give no bonus points. The win party needs this effect.

A second problem: a fresh game start after an engine reset can reuse cached bubble data that points at prefabs the reset already dropped. Each start should build these assets anew.

GameplayAssets.Data() builds its BubbleShooterData once and caches it in a static field. Each bubble's entry gets a sprite prefab and a dotPrefab (a LaserSightDot) for the laser sight, but winBubbleEffect is never set. A shot left at the win therefore has no BubbleExplosionFX to play. I am adding a "WinEffect_<name>" prefab next to the dot, with an Animator and a BubbleExplosionFX whose state is "Explosion", and I am assigning it to bd.winBubbleEffect. I am building it per bubble, the same way as the dot, rather than sharing one effect, so each colour can keep its own. The win party itself (fireworks and IntroBubblesEffects) is wired up in GameplayContent.

The caching is the second problem. Content.Start calls Engine.Reset, and that reset probably drops the registered prefabs. The static data would then still point at objects that are gone. A public Forget() that clears data is the simplest fix. GameplayContent.Forget clears its levels and calls it, and Content.Start calls that right after the reset.

A test should play level 1 to a win with shots left and check that no exceptions occur. It should also start the game twice in one process, which probably exercises the reset path.